When a trades import on the Rx or Galaxy management pages (Frm_INRXTRADES.aspx, Frm_INGXTRADES.aspx) fails because the database procedure rejects the file, the user should see the procedure's error. No copy of the uploaded file should stay in the upload folders, so failed imports leave nothing behind.

Both trade pages copy the upload to Documents/SaveCSV and to the database-side SaveCSVsql folder before they call the import procedure. When the procedure rejects a row, for example a quantity of "ten" where a number belongs, the copies probably stay on disk, and the error may not reach the user's alert. The same problem turns up across the other import pages (BSDA, ISIN master, bhavcopy, margins), so the cleanup should run on the failure path too, not only after success. Putting the delete in a finally-style step is probably better than adding it to each catch.

The test is a theory covering both pages, since they share the same flow. It signs in as NSE-CM, opens the page, and posts a file whose quantity is "ten" for each page's name. It checks that the alert contains "ten", which shows the procedure's message came through. It also checks that Uploads.Left finds no copy in either folder under that name with any extension.